Saving a compound file that was loaded from an existing document can corrupt streams that had not been read into memory yet. This probably shows up when the source file's header differs from a fresh default header, for example in sector size or mini stream cutoff. Saving should carry every stream over intact.

During save, the code writes the 512-byte placeholder and then replaces Header with a new FileHeader. Only after that does it loop over Directory.Entries and pull in every stream whose streamData is still null. That loop picks the mini-stream or regular-sector path by comparing StreamSize against Header.MiniStreamCutoff. The reading probably also relies on the header's sector sizes. So the old file's streams are being read with the new file's default header values, not with the layout they were actually written in. When the source used a non-default cutoff or sector size, the wrong data gets pulled.

The fix is to keep the loaded header in place until every pending stream has been read. Then I create the new FileHeader just before Directory.AllocateSectors, WriteStreams and WriteFat, which should keep using the fresh header's MiniStreamCutoff and MiniSectorSize. I still need to check that the read helpers inside the loop depend only on Header and not on state that is reset elsewhere. A test should open a file whose header is non-default, for instance 4096-byte sectors, save it without touching its streams, and compare the stream contents after reloading.